The waveform rise-time element uses a generic boolean named `flag` to remember whether the threshold crossing has already been recorded. The same vague name shows up in the decay-time element and elsewhere, which makes the scanning loops harder to read and review. We want the local names in these math pipeline elements to say what they track, with no change in behaviour or results.

The rise-time code makes two passes over `input.DataPoints`. In the first pass it records only the first sample whose value is above `ips * 0.1`, and it stores that sample's index in `thresholdPosition`. The second pass does the same against `ips * 0.9`. A single boolean, `flag`, keeps each pass from recording more than one crossing. It is set when the first sample above the target is found and reset to false after each loop. The name says nothing about what it means, so a reader has to trace its use to learn that it guards "first crossing only". I'm renaming it to `crossingFound`. A pure rename is all that is needed. Restructuring the loops, for example breaking out early or using a LINQ search, would be cleaner, but it would also change control flow, and the existing comments about the 0 sentinel for "no crossing" and "crossing at index 0" depend on the current shape. I'm leaving the logic alone.

For consistency I apply the same rename in the decay-time element, which has the identical pattern. I also clear up other vague locals: the `a` parameter of `Compose` becomes `functions`, and `testBind`/`testDesc` become `siteDisplayName`/`siteDescription`. Nothing observable changes. The existing tests for rise-time and decay-time values, including the zero-return cases, should pass unchanged.